The hardware list presenters (devices, access controllers, networks, displays and probably others) sit on their own base class. That base duplicates what the general entity list presenter already does, and it uses different names for the same hooks. Because of this, anyone who moves between a hardware list and any other entity list has to learn two vocabularies, and fixes made to one base never reach the other. The hardware lists should behave like every other entity list and share its code and conventions. The commands they offer today must keep working.

Today DeviceListViewPresenter derives from HardwareListViewPresenter<IDeviceListView, Device>. It overrides five hooks. ReadAll returns an IList<Device>: the devices of one access controller when InputListViewPresenter.GetAccessControllerId yields a value, otherwise Devices.GetAllListItems(). Read(int) fetches a single device by id. Fill(Device[]) passes the devices to ListView.FillControls. Delete(Device) calls Devices.Delete(device, true). The presenter's own commands resolve the focused row through SelectedDevice, which calls Read. They then open dialogs through ViewPresenterManager.CreatePresenterInstance. The sibling presenters for AccessController, Network and Display follow exactly the same pattern, which suggests the hardware base is a near copy of the generic one.

The plan is to drop the separate hardware base and derive every one of these presenters from EntityListViewPresenter<TView, TEntity>. One option is to keep the hardware base as a thin shim over the generic one. I would rather not, because that keeps the two vocabularies alive. A clean rename is better: ReadAll becomes GetEntities and returns IEnumerable<T>, Read becomes GetEntity, Fill becomes FillControls, and Delete becomes DeleteEntity. The generic base apparently exposes PresenterManager where the hardware one had ViewPresenterManager, so those call sites have to switch as well. The overridden bodies themselves stay as they are. Both GetAllListItems and the per-controller branch already return collections that fit IEnumerable<Device>. CreateEditViewPresenter still returns a new DeviceEditViewPresenter directly, and I leave it that way.

Internal callers of the old hook names have to move too. SelectedDevice in this file, and ShowDialogForSelected, RestartSelected and OnEnrollDevicesCommand in the siblings, call Read directly. Presenters that return null from CreateAddViewPresenter, as the display list does when there is no controller, still need a check that the generic base treats null as "no add". SelectedDevice must keep returning null for the filter row (ListView.IsSelectedFilterRow) and when no row is selected. I also need to look for other HardwareListViewPresenter subclasses and decide whether the class can be deleted once none remain.

Tests should pin down three things. First, that a device list opened under an access controller loads only that controller's devices, and one opened without a controller loads all of them. Second, that delete still ends in Devices.Delete with its cascade flag set to true. Third, that the replace-device and input-read-state commands open their dialogs with the focused device's ID and do nothing on the filter row.